Several startup and event hooks in Main don't fire when they should. Translations are never loaded at startup. Scores and progress aren't reported to the social service when an achievement is earned. The Google Play login flag isn't saved on connect. Purchases aren't applied once the store inventory arrives. The ad manager isn't reconfigured when its config entry updates. All of these should work.

Main reacts to its managers through notify handlers, and several of them check the wrong message or key. The achievements handler waits for LastPublicMethodCalled, which says nothing about an achievement being earned. So I make the achievements manager notify whenever an achievement's timesAchieved goes up during Trigger, and have Main react to that message. The social handler checks ConnectedToGooglePlayGames. I switch it to the generic Connected message so that gpgLoginAtStartup and gpgConnected get set, though I still need to check which value SocialManager actually sends. The IAB handler acts on InitializationSucceeded, but it reads iabManager.inventory, which is probably still empty at that point. Waiting for InventoryRefreshed fits what the handler uses. The null check on inventory stays.

In the config code, the ad manager is guarded by key "adconf" but reads the "admanager" element, so a targeted update of that key skips it. Only the all path and an update with key "adconf" reached it. I make the guard match the element name. I also load the translations text asset right after the state machine is created in Awake, before any UI can ask for strings. Tests built on the code-built scene should check four things: a triggered achievement causes one score report, a connect sets both flags, an inventory refresh applies purchases, and reconfiguring "admanager" alone reaches adManager.Configure.